The VAT position search in FiBuModul opens a modal search dialog but never releases it. Each search therefore leaves a dialog and its window resources behind until the garbage collector finalizes it. The dialog should be disposed once the user confirms or cancels, on every exit path.

Today `Suchen` creates a `USTESuchDialog`, choosing monthly or yearly filing from `typ`. It shows the dialog modally and either returns false on anything other than OK, or builds a new `UStPosition` from `dlg.UStID` and returns true. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its window handle and controls stay alive until finalization. The early return on cancel makes a manual `Dispose` call awkward, because I would have to add it on both paths.

Wrapping the dialog in a `using` block covers the cancel return, the OK return, and any exception thrown while building the `UStPosition`. `dlg.UStID` is read inside the block, before disposal, so that stays valid. I am making the same fix in the period search, where `BuchPeriodeSuchDialog` is also shown without being disposed. A test should confirm that cancelling returns false and keeps `Position` unchanged, and that OK still sets it.